The SMTP settings window's Test button rejects every all-digit port with "Invalid PortNumber" but lets a port containing letters or symbols through to the send attempt. Users cannot test a normal setup such as port 25 or 587. The check should work the other way: digits-only ports proceed, and anything with a non-digit is refused. The window should also store and read back the password, and log test-send failures, through the same shared helpers the rest of the scheduler uses, so its saved settings and errors stay consistent with the tool.

The port check in the test-send routine returns early when `txtport.Text` is "Port", the placeholder. It then runs `Regex.IsMatch(txtport.Text, "[^0-9]")` and compares the result to `False`, together with a non-empty test. So a port made only of digits, the valid case, shows "Invalid PortNumber" and exits. A port with any non-digit passes. The comparison is simply inverted. Changing it to `True` is the smallest fix and keeps the non-empty guard and the placeholder message as they are. Rewriting the check as an `Integer.TryParse` would change more behaviour than this bug needs.

The password path calls `PasswordProtector.Encrypt` when saving and `PasswordProtector.Decrypt` when building the `NetworkCredential`. I am moving both calls to `DataProtection.ProtectionHelper.ProtectText` and `UnprotectText` so the form uses the same helper as the rest of the scheduler. The two calls have to change together, or a value written by one helper would be handed to the other. The masked placeholder branch still writes `STRtext` back unchanged, and an empty box still writes no Password key. Values saved earlier through the old helper probably need a look, to see whether the new helper can still read them.

The catch block writes to `Logger.WriteLog`. The scheduler's own code, such as the run-as dialog and `AppSettings.LoadSettings`, logs through `AutomateScheduler.FlowLogger.FlowThis`, so this form should log there too.

A test should cover these cases. Port "587" goes on to the send and "58a" is refused. A password saved through the form reads back to the same plain text at send time, and the masked value is left untouched.